Settings entered in the configuration forms are not taken into account by the engine. The forms save the GENRSA signature file, the "use default folder" choice and the PREFACE interface files (new acts, modified acts, complete file, backup folder, signature) under [GENRSA] and [INTERFACE]. The engine still looks for other section and key names, so these values come back empty or wrong. Separately, the folder created to hold the SQLite base is not always the one the data layer uses to open it. Both should line up so saved settings and the base location work.

When the parameters are loaded, the engine opens FichierConfigLamda with IniFile and copies values into static properties. The "lamda" part is fine: IntitulePeriode, Annee, Periode and finess. The rest is out of step with what the forms write. The GENRSA signature is read from section "genrsa", key "FichierSignatureArchiveEpmsi". UtilisationRepDefaut is read from "lamda". The four PREFACE interface paths and the PREFACE signature are read from a "preface" section whose key names (FicFactNewInterface, FicFactModifInterface, FicFactComplet, DossSauvPREFACE, FichierSignatureArchiveEpmsi) match the property names, except FicFactComplet, not the form's keys. The forms write [GENRSA] with FichierSignature and UtilisationRepDefaut, and [INTERFACE] with ActesNouveaux, ActesModifies, FichierComplet, DossierSauvegarde and FichierSignature. So every lookup misses.

I could change the forms to write the keys the engine expects. But the forms' names are what existing files on disk already contain. Renaming them would strand every saved configuration. So I adapt the reader: GENRSA/FichierSignature, GENRSA/UtilisationRepDefaut, and the five INTERFACE keys. The odd comment about FicFactComplet versus FicFactCompletInterface stops applying, so it goes. I also update the comment above the block to say values come from "lamda" plus the form-written [GENRSA] and [INTERFACE] keys. I use the upper-case section names exactly as the forms write them. Whether IniFile.Lit matches case-insensitively still needs a look. If it does not, the exact spelling matters all the more.

UtilisationRepDefaut needs care. TryParse sets the flag to false whenever the text is not "true" or "false", so a missing key yields false regardless of the initial true. Moving the key to GENRSA can change behaviour on machines where it used to sit under "lamda". I should also check what Lit returns for an absent key. The code calls ToString() on it, and a null return would throw inside the try and make the whole load fail.

The SQLite part is a mismatch between two notions of the base folder. RepTravail is set to Directories.Lamda. The directory that gets created is Directories.BdDir, but the data layer presumably builds its path from RepTravail + repBaseSQLite. If BdDir is not exactly that, the folder is created in one place and the base is opened in another. I create RepTravail + repBaseSQLite instead, so creation follows the same expression the data layer relies on. For the concatenation to produce a valid path, RepTravail needs a trailing separator. So I append a backslash when assigning it, on the likely assumption that repBaseSQLite has no leading separator; I should confirm that. If Directories.Lamda already ends with a backslash, the result has a doubled separator. Windows path APIs tolerate that, but it is worth checking that nothing compares these paths as strings. The existing comment says the base path has to be recomputed after RepTravail is set. That recomputation now sees the value with the separator, so whatever it builds should be checked for the same assumption.

Other users of paramSQLite.RepTravail probably exist in the data layer. Any code that already appended its own separator would now get a double one, so those spots still need a look.

A test should write an INI containing only the sections the forms produce. It should check that both FichierSignatureArchiveEpmsi properties, the four MoteurPreface interface properties and UtilisationRepDefaut are populated from [GENRSA] and [INTERFACE]. Cases with a missing or non-boolean UtilisationRepDefaut should give false. A second test should point Directories.Lamda at a temporary folder and confirm that the base directory is created at RepTravail + repBaseSQLite, with RepTravail ending in a backslash.